The filter's IsChanged notification goes missing when the facet collection is empty. Removing the last facet, or resetting state while the filter is empty, does not tell bindings that IsChanged may have changed, so the UI shows stale state. Notifications should be raised whether or not the filter is empty.

In the constructor, the subscription to _allFacets.Changed is filtered with Where(_ => !IsEmpty) before it raises IsChanged. The reset path that clears _state also raises IsChanged only when !IsEmpty. So a collection change that leaves the filter empty, such as removing the final facet or clearing everything, produces no notification. Yet IsChanged compares against the saved _state, so going from non-empty to empty can change its value. The IsEmpty guard probably aims to suppress noise, but it drops exactly the transitions that matter.

I am removing the guard in both places and always raising the notification. Spurious PropertyChanged events are harmless, while missed ones leave bindings wrong. ItemChanged was never guarded, so after this all three paths behave the same. A test should pin down that removing the last facet raises IsChanged, and that the reset path raises it even when the filter is empty.